The log entry constructor in Alsavex.Infrastructure.Logging assigns RowKey through a doubled self-assignment, RowKey = RowKey = …. The key it produces is correct, but the statement reads like a mistake and confuses anyone working with the newest-first ordering. It should be a single plain assignment that behaves exactly as before.

The constructor builds RowKey from DateTime.MaxValue.Ticks minus DateTime.UtcNow.Ticks, formatted with "d19", then adds two underscores and a new Guid. The intent is that newer rows sort first and same-tick writes stay distinct. The value is assigned as RowKey = RowKey = …, which is a chained assignment to the same property. In C# it evaluates the string once and stores it, and the setter probably runs twice with the same value. That is harmless today but looks like a typo. It could hide a real problem if the setter ever gains side effects or validation.

I am keeping the expression exactly as it is and only collapsing it to one assignment. The tick arithmetic, the padding, the separator and the Guid suffix all stay the same. The nearby comment and PreciseTimeStamp do not need to change. A test should check that RowKey begins with 19 digits followed by two underscores and a Guid, and that a key created later sorts no later than one created earlier.